OrderViewDataAdapter's Fill and FillPage throw InvalidCastException when given a DataSet that is not an OrderViewDataSet, so their existing fallback branch is never used for such sets. Both methods should handle a foreign DataSet through that fallback, as they already do for Nothing.

Today Fill and FillPage assign OrderViewSet with CType(dataSet, OrderViewDataSet) and then test it for Nothing. CType throws for any object that is not an OrderViewDataSet, so only a null argument ever reaches the Else branch. The Nothing check was clearly meant to cover wrong types as well. Using TryCast makes a mismatched set come back as Nothing and go down the Else path. I prefer that to a TypeOf check plus CType, because it keeps the existing assign-then-test shape. The same pattern is being fixed in the other order adapters, so they will behave alike.

What the Else branch does with a foreign set still needs a look, since it now runs for more inputs. Tests should pin down three cases for both methods. An OrderViewDataSet still goes to the typed overload. Nothing still takes the Else branch. A plain DataSet now takes the Else branch instead of throwing InvalidCastException.